Cattle records have nowhere to say whether DNA testing has confirmed an animal's parents. Breeders need to record this parentage verification status on each animal. It should be kept with the other birth details and load and save along with them. Existing animals should start out as not verified.

The cattle animal data class is gaining a ParentageVerified integer, which holds an Enums.ParentageVerified value. It is read from the reader as an int and written as an @ParentageVerified parameter. This file holds two lists that must stay in step with that: the list of column names used when building the CattleAnimal save and select, and the schema builder that adds columns to factory.DbTableName. If I leave either one out, the cast on reader["ParentageVerified"] fails, or the parameter has no column to bind to.

I place the new column next to BirthCowTemperament in both lists, matching the field order in the class. I create it with PhsDbColumn.CreateInt32 and a default of 0, so rows that already exist get a defined value that the (int) cast can read. I assume 0 means "not verified" in the enum, but I still need to check that. A test should add the column to an existing database and confirm old rows load as 0. It should also save a non-zero value and read it back.